When a library entry has no "Check" child, tapping it fails partway through the reveal animation: the check-mark fade throws an error and the entry never brightens or opens its zoom view. Entries without a check mark should go through the same reveal as the others, with the same timing, and without errors.

The coroutine in akaItemCtrl fades g_check over about m_t (0.5 s) by setting the color of its Image and its first child's Image each frame. The alpha comes from the x of a Vector3.Lerp. g_check is null for an entry with no "Check" child, so the first GetComponent call throws. The coroutine stops there, and the later phases that brighten and zoom never run. The existing comment even says g_check is required here.

I could skip the loop entirely when g_check is null. I would rather keep the loop and guard only the two color writes, so the entry still waits out the phase and the brighten and zoom start at the same moment as for a normal entry. Destroy(g_check) then runs with a null argument, which probably does nothing, but the test's error check should confirm that. The comment about the throw goes away. A test should rename "Check" on entry 2, press 2, and run a few seconds. It should then assert that fig2 ends white, that akaZoom(Clone) sits under AkaLibCanvas, and that no errors were logged.